The tall-paper wall height of 7.6 is typed out by hand in three separate places: the "homeentrance", "l0tallpaper" and "deliveryship" tag branches. If someone retunes the height in one spot and misses another, those areas end up with mismatched wallpaper scaling. The height should come from the texture code that already decides what counts as tall paper, so all three tags always agree.

Right now three tag branches set ctx.WallV. Each one asks TeldavexTextures.IsTallPaper(ctx.WallKey) and picks the literal 7.6f when it is true, or ctx.Biome.CeilingHeight otherwise. The number is duplicated, and it has no link to the texture class that decides which keys are tall paper. So the classification and the height can drift apart. I want the height to come from one named value on TeldavexTextures, next to IsTallPaper. I'm adding TallPaperHeight there and using it in all three ternaries. I could add a helper that does the whole choice between tall paper and ceiling height. But the three lines differ only in their tag, and the ceiling fallback depends on the biome, not the texture. A plain constant is the smallest step that removes the duplication.

Behaviour should not change. TallPaperHeight has to equal 7.6f exactly, and the branch order stays as it is. The PR biome check still runs afterwards and forces WallV to 2f, overriding any tall-paper value. I should search the project for other hard-coded 7.6 values tied to tall paper, since they probably belong on the same constant. A test should check that a tall-paper key under each of the three tags produces TallPaperHeight and a non-tall key produces the biome ceiling height, while the PR biome still ends up at 2f.